Several server methods still reference the access object AOB_AccessObject.Orders in their MethodAccess attributes. That name no longer matches the access-object naming the rest of the code is moving to. Order Save and Delete and the related order methods should check permissions against the current order access object, so access rules resolve consistently.

In this file, Save is decorated with MethodAccess(AOB_AccessObject.Orders, ACL_AccessLevel.Writing) and Delete with MethodAccess(AOB_AccessObject.Orders, ACL_AccessLevel.Deleting). The order access object is being referred to as AOB_AccessObject.Order, and other order-related classes are switching to that name too: GetActiveLoadCarrier, the internet-order queries, the OrderDataStructure save and update methods, and the customer Search. I only swap the access object and keep each access level as it is. Save stays Writing and Delete stays Deleting, so no permission gets widened or narrowed by accident.

A broader cleanup of access levels would mix two concerns, so I leave it out. I still need to search the project for any remaining AOB_AccessObject.Orders usages, including files I have not touched. I also need to confirm how the enum itself ends up. A test should check that reflection over Save and Delete yields the Order object with the expected levels.